Starting an export does nothing when the chosen CSV path uses forward slashes, as on Linux or Mono test runs. Import mishandles such paths in the same way. Both should locate the CSV's folder with the platform's own path separator, so exports and imports work there too.

Right now btnStart_Click returns early unless txtFile.Text contains a backslash, and Export takes the folder by cutting at the last backslash. The import code elsewhere cuts at the last backslash too. Under a separator other than a backslash, the guard always fails and nothing is exported. I'll search on Path.DirectorySeparatorChar in all three places. On Windows that is still a backslash, so behaviour there stays the same. I'm keeping the LastIndexOf and Substring shape rather than switching to Path.GetDirectoryName. The comment says the Substring in Export relies on the early-return check, and that pairing should stay visibly matched.

A path that uses the alternate separator is still rejected. The path + "\\pic" concatenation keeps a literal backslash and needs its own look. The import comment should say "separator". Tests should pin two things: an export into a temp folder gets past the guard, and a bare file name with no separator still does nothing.